The print preview for a panel works the first time, but printing again or re-rendering the preview from the same dialog comes out wrong. The page counter is never reset, so a second pass starts past the end and leaves out pages. Every print or preview pass should start from the first page.

Both places that build the preview's PrintDocument wire up only PrintAllPage_PrintPage. That handler advances the field currentPage and sets HasMorePages from currentPage < pageCount. Nothing sets currentPage back to zero between passes. The preview control runs the document once to render it. Pressing print or regenerating the preview runs it again, and that pass starts wherever the counter was left. The page handler probably then draws the wrong slice of the panel and stops after one page. I would rather not reset the counter inside PrintPage by guessing where a pass begins. PrintDocument already raises BeginPrint at the start of every pass, so I'll add a handler there that sets currentPage to 0.

Both construction sites have to attach the handler, or one of the two paths keeps the bug. The comment about the document being disposed right after assignment should also speak of print handlers in general, not only the print-page handler. A test should run the document twice in a row and check that the second pass produces the same pageCount pages as the first.